When a screen is about to be deleted or renumbered, the editor can only say that some other screen still refers to it. It cannot say which ones or where. The user needs the details: which objects or screen keys carry a "go to screen" task pointing at it, and which data entry registers open it as their popup screen, each with its object name and position. With that list the user can fix the references before the screen is deleted. The editor also needs one call that replaces a screen's before-showing, while-showing and after-hiding task lists together.

Today the screen class answers reference questions only with a bool. IsScreenUsedInAnyTask checks bit buttons, goto buttons, goto-popup buttons and word buttons for a task that leads to a given screen. I also add a bool popup check for data entry registers, IsDataEntryObjectAssigned. A true result tells the user nothing they can act on. I want reporting forms of these checks that leave the logic of the existing checks alone. They collect one CommonConstants.ScreenTaskUsage per hit, so a dialog can list the screen number, object text, coordinate and task name.

For tasks, I add IsScreenUsedInAnyTask_usage. It takes the target screen number, a ref ArrayList to append to, and actualScreenNumber, which is the number the user sees for the screen being scanned. I keep the same four shape kinds as the bool version and delegate to each shape's own IsScreenUsedInAnyTask_usage, passing its ObjectID. Each object type knows its own task lists best. I still need to confirm that Shape and its subclasses offer that method with this signature.

The screen keys are handled here. Each key's PressTaskIDList, PressedTaskIDList and ReleasedTaskIDList goes through one shared helper. The helper skips any task whose code from TaskManager.GetTaskCode is not GoToScreen, looks the task up by index, and skips it if its ScreenNumber is not the target. Each match is tagged with KEYTASK_CLASS, the key's FirstKeyNumber as entity id, the task kind, and the task ID. With those fields a later fix-up can find the exact task. A key has no position, so the coordinate is "-".

Groups need care. The task reporter, like the bool check, looks only at top-level shapes of the four kinds, and I keep that parity deliberately. Data entry registers are different, because they often sit inside groups. So IsDataEntryObjectAssigned, and its reporting form, open a group one level and test each member. IsDataEntryWithPopup holds the shared test: the shape is a DATAENTRYREGISTER and its PopUpScreenNumber equals the target.

The data entry reporter stores its results in DataEntryObjectUsage instead of taking a ref list. It rebuilds that list on every call, so results from an earlier query never leak into a later one. Its entries record this screen's own ScreenNumber and the coordinate of the register's top-left corner. If the ref list passed to the task reporter is null, the reporter creates it, and the caller gets that new list back.

SetScreenTasksListIDList replaces all three screen task lists at once. A null argument becomes an empty list, so later code never has to check for null. The call also sets DirtyFlag so the change is saved. Partner changes elsewhere in the class read and write these lists for XML and download sizes, so their field names must match.

Tests should cover several cases:
- A key whose Pressed list holds a GoToScreen task to the target yields exactly one entry of the PressedTask type, and a non-GoToScreen task in the same list is ignored.
- A GoToScreen task to a different screen adds nothing.
- A data entry register inside a group is found by both the bool and the reporting form.
- Calling the data entry reporter twice does not accumulate entries.
- Passing nulls to the setter gives empty lists and sets DirtyFlag.